Deserializing a ListClearVector3 action through its MemoryPack wrapper loses data. When the target wrapper is null, the formatter skips a byte and returns without reading the instance id or list. For an existing wrapper, the list is written to an instance other than the one chosen during load. The outcome wanted is that both paths produce a wrapper bound to the loaded instance with its list filled in.

The wrapper has its own `__instance` field that shadows the base class's field. `InitInstance` sets only the derived one. The list is then assigned through `value.___list__`, and that goes through the base setter, which writes to the base instance field. So the loaded ListClearVector3 never gets its list. The null branch in the formatter's `Deserialize` is worse. It advances one byte and returns, so the varint id and the list stay unread in the stream, and whatever is read next starts at the wrong offset. Rewriting the accessor to use the derived field is possible, but then it would differ from the base wrapper's design. I would rather have `InitInstance` set `base.__instance` as well, so both fields point at the same object. For null, I create a fresh wrapper and fall through to the normal id and list reads, as other formatters probably do.

A test should round-trip a ListClearVector3 with a non-empty Vector3 list and check the loaded instance's list. It should do this with both a null and a preexisting target. It should also check that a value serialized after it in the same stream still reads correctly.